In the oil panel script, FreshData copies the remaining add-oil time into a temporary variable used only once. The delayed call that opens the oil-add canvas also keeps a typed reference to the instance that is never read. Tidy both spots without changing what the panel shows or when the canvas opens.

FreshData reads OilAdder.GetSington().remainAddoilTime into a local float dt and passes dt straight to SetTime along with remainText. The local adds nothing, so I can pass remainAddoilTime inline. The read still happens at the same point, before the percent text and fill image are updated. Inside the DOVirtual.DelayedCall lambda, the result of Instantiate(Resources.Load("OilAddCanvas")) is cast to GameObject and stored in canvas, which nothing else in the lambda uses. The compiler probably warns about the unused local.

I'll call Instantiate without assigning or casting it, so nothing touches the instance. That also drops the cast, which would throw if the resource loaded as something other than a GameObject. The 0.1f delay and the true flag, which makes the delay ignore Time.timeScale, stay as they are. This is purely tidying. A quick check should confirm that the remaining-time text, the percent label and the fill amount match what they show now, and that the canvas still appears while the game is paused.